When only the first scale-barcode prefix is configured and the second is left blank, ordinary product barcodes are wrongly treated as scale barcodes whenever their length happens to equal the configured scale barcode length. Those barcodes then get split into code and weight parts instead of being looked up as plain row codes, so the wrong good or quantity comes back. A blank second prefix should mean "no second prefix". Only barcodes that actually start with a configured, non-blank prefix should count as scale barcodes, wherever scale barcodes are recognised.

Four methods decide whether a scanned barcode is a scale barcode using the same condition. It requires that `ScaleBarcode_FirstFixTwoCharacters_1` is not "". The barcode must start with either `ScaleBarcode_FirstFixTwoCharacters_1` or `ScaleBarcode_FirstFixTwoCharacters_2`. Its length must equal `Convert.ToInt32(appSetting.ScaleBarcode_Length)`. When this holds, the code takes substrings at the configured 1-based start indexes. Otherwise the barcode is treated as a plain row code. The first prefix is guarded against being empty, but the second is not.

That missing guard is the cause. In .NET, `StartsWith("")` returns true for any string. So with the second prefix blank, the `||` branch always succeeds. The prefix test then reduces to "is the first prefix non-empty", and any barcode of the scale length is taken as a scale barcode. The comment above the first occurrence says the barcode must start with "either configured prefix". A blank setting is not a configured prefix, so the current behaviour also contradicts the stated intent.

The fix is to require `ScaleBarcode_FirstFixTwoCharacters_2 != ""` before calling `StartsWith` with it. This mirrors the existing guard on the first prefix and keeps each condition readable in place. I could pull the whole test into one shared helper, since the logic appears four times. That would be cleaner, but it widens the change, and the surrounding blocks differ in what they do afterwards. I'll keep the edit inline and identical in all four places so none of them drifts. I'm also not switching to `string.IsNullOrEmpty` or trimming. The existing check compares only against "", and I want the two prefixes treated consistently. Whether the settings repository can hand back null or whitespace prefixes still needs a look, because `StartsWith(null)` would throw. That is outside this change.

Edge cases follow from the unchanged shape of the condition. A blank first prefix still disables scale-barcode handling entirely, even if the second prefix is set, because the outer guard on the first prefix stays as it is. With both prefixes set, matching works exactly as before. The length comparison is untouched, so barcodes of any other length still go down the plain lookup path regardless of prefixes. All four call sites must change together. Otherwise the same barcode could be read as a weighted item in one flow and a plain code in another.

Tests should pin the regression first. With only the first prefix set and the second blank, a barcode of exactly the scale length that does not start with the first prefix must be looked up as a plain row code in each of the four methods. With the second prefix set, a scale-length barcode starting with it must still be parsed as a scale barcode. A barcode starting with the first prefix must behave as before either way. One more case should confirm that a blank first prefix with a non-blank second one still yields no scale parsing.